The enemy firing methods in Flock, shootLaser and shootLaserBig, are full of leftovers that are computed and then never used. There is a resource path string, a zero radius, X/Y positions worked out with trig, offset vectors that offset nothing, and pooled-laser locals that are assigned but never read. They clutter the code, cause compiler warnings, and make it hard to see what each shot actually spawns. Clean them up so the behaviour is plain, with no change to what gets fired or where.

Right now shootLaser builds fileDir, radius, posX, posY, p1 and p2, then makes a single call: poolingSystem.InstantiateAPS("minorEnemy", p1, transform.rotation), with the result stored in laser1. p1 is transform.position minus a zero vector, so it equals transform.position. fileDir, posX, posY, p2 and laser2 are never read, and laser1 is written but never used. shootLaserBig has the same clutter. What it really does is spawn "medEnemy" once at transform.position and once at p2, which is 0.25 units lower in world y. Since radius is 0, the trig terms add nothing even if someone were to use them. This matches the cleanup elsewhere in the project, where redundant casts and unused locals are being dropped.

I'll pass transform.position straight in and drop the discarded return values. In the big variant I keep p2, because that offset is real behaviour and the existing comment describes it. I considered keeping the radius/trig path as a hook for a rotated muzzle offset. I'm leaving it out: it has no effect at radius 0, and if it ever comes back it should be written as a rotation-aware offset. Spawn positions, rotations and pool keys must come out identical. A check should confirm one "minorEnemy" spawn at the ship position, and two "medEnemy" spawns at the ship position and 0.25 below, all using the ship's rotation.